The ActiveX wrapper for the DGTVX control stores each event's delegate in a field with a short, meaningless name like `am`, `an` or `be`. When maintaining or debugging the event plumbing, you cannot tell which field belongs to which event without cross-referencing declarations. This makes the wrapper hard to read and easy to get wrong when an event is added or changed. Each backing delegate should have a name that states which control event it serves. All events (weight change, style change, printing, element editing, line capture and so on) must behave exactly as they do now.

Each internal `RaiseOn...` method in this wrapper, such as `RaiseOnWeightChange`, `RaiseOnPrePrint` or `RaiseOnElementPreWrite`, checks one delegate field for null and, if it is set, invokes it with the sender and event args. The logic is identical in every method. The only thing that ties a method to its event is the field name, and those names are two-letter tokens: `am`, `an`, `ao` and so on through `be`. The sequence even skips `as`. Reading `this.ar(sender, e)` inside `RaiseOnPrePrint` tells me nothing. To confirm that `ar` is really the pre-print handler and not, say, post-print, I have to open the declaration. That is the whole problem: the dispatch works, but it cannot be checked by eye.

The fix is to give every backing field a name derived from its event: `WeightChangeEvent`, `StyleChangeEvent`, `ModifiedEvent`, `ShowRasterFlagEvent`, `NewDataInitializedEvent`, `PrePrintEvent`, `PostPrintEvent`, `PrintToScaleEvent`, `CancelModeEvent`, `MoveSelectedElementEndEvent`, `ElementModifiedEvent`, `ElementDeletedEvent`, `ElementModifiedEndEvent`, `FileClosingEvent`, `CustomMenuEvent`, `LineCapturedEvent`, `EndLineCaptureEvent` and `ElementPreWriteEvent`. The `Event` suffix keeps each field distinct from the public event member it backs. It also matches the `_DGTVXEvents_...Event` argument types, so the pairing between field and argument type is visible in each method that takes one of those types.

I considered rewriting the raise methods at the same time, for example collapsing them into a null-conditional invoke. I decided against it because I want this to be a pure rename that anyone can verify by matching names. Changing how the handlers are invoked belongs in its own change. The existing comment about checking the field directly, rather than copying it to a local first, still describes the code accurately after the rename. I am deliberately keeping that behaviour out of scope here rather than endorsing it.

The riskiest part is the mapping itself. Because the old names carry no meaning, I cannot infer it from the raise methods alone. I have to take it from where each field is declared and from the event accessors that add and remove handlers. If I swap two fields of the same delegate type, such as the several `EventArgs`-based ones (`aq`, `ar`, `at`, `aw`, `az`, `ba`), it will still compile. A pre-print handler would then silently fire on post-print. So for each of those I check the accessor pairing carefully rather than relying on alphabetical order.

The declarations and the `add`/`remove` accessors live outside the raise methods, probably in another part of this partial class. They must be renamed in the same change, or the build breaks. Any other place that reads these fields needs the same update. That probably includes the event sink class that calls the `RaiseOn...` methods, which should need no edit, but I still need to confirm it does not touch the fields directly. The `GeneratedCodeAttribute` markers on the methods stay as they are.

A test should subscribe a handler to each public event, call the matching `RaiseOn...` method, and assert that exactly that handler ran, with the same sender and args object. It should also assert that no other subscribed handler fired, which is what catches a swapped mapping. A second case should call every raise method with no subscribers and confirm nothing throws, which pins down the null check.